The ribbon's Exit button closes the program without asking whether to save unsaved project changes. It also skips storing the window and panel sizes, unlike closing the window with the title-bar button. Exit should behave exactly like closing the window: ask to save, let Cancel keep the program open, and remember the layout. The "Sostituzione" utility button also does nothing when clicked. It should open the window that replaces one structure with another across the project's buildings, so users can reach that feature at all.

Today `butExit_Click` calls `salvaImpostazioni()` and then `Application.Current.Shutdown()` directly. That path bypasses `MainWindow_Closing`, which is where `checkSave` runs and where the window position and size are collected. The result is that Exit silently discards unsaved work and does not record the layout. The simplest fix is to have the button call `Me.Close()`, so both exit routes share one path. Duplicating the `checkSave`/save/settings sequence inside the button handler would be the alternative, and I would rather not keep two copies of it. I also rewrite the summary comment, because it currently describes the old divergence as if it were intended.

While I am in these handlers, the pattern around `checkSave` needs tightening. In `MainWindow_Closing`, the new-project handler, the open-file handler and the recent-file handler, `salvataggioDopoDomanda(msgExit)` or `salvataggioDopoDomanda(msgReturn)` is called inside the `If … <> MessageBoxResult.Cancel` block. It is passed the result variable, probably ByRef, so that a cancelled save dialog can turn it into Cancel. Called inside the block, any such update comes too late: the decision to continue has already been made. I move the call to just after `checkSave`, guarded by `= MessageBoxResult.Yes`, so the Cancel test sees whatever the save step leaves behind. I still need to check the parameter declaration of `salvataggioDopoDomanda`. If it is ByVal, the move changes nothing in behaviour, and the cancelled-save case stays open for a separate fix.

The empty `ribTab2GroupUtilButSostituzione_Click` gets a body that creates `frmSostituzioneStruttura`, sets `Owner = Me` so the dialog centres on and stays above the main window, and shows it with `ShowDialog`. It is modal because the form edits `xmlProgetto` in place and sets `gChanged`. I don't want the user editing the same project from the main window while a replacement is in progress. Its own replace and close buttons are being filled in at the same time, which is what makes opening it worthwhile.

For edge cases: when Exit goes through `Me.Close()`, choosing Cancel must leave the program running. That depends on `MainWindow_Closing` setting `e.Cancel` in that branch, which I should confirm. I also need to confirm that the closing handler really does call `salvaImpostazioni` and shut down, as the new comment claims, so that nothing Exit used to do is lost.

Tests should cover these cases. Exit with unsaved changes prompts, and Cancel keeps the window open. Choosing No exits and still records the window geometry. Choosing Yes and then cancelling the save dialog keeps the window or the current project, provided the result is passed back. The Sostituzione button opens the dialog, owned by the main window.